The test projects have grown many small private helper classes that do nearly the same job. Each one builds an Image that holds a media item, or reads back what an item, image or audio exports. The media library form tests define their own Holder and ImageGetter, and they also borrow a Getter from another test class. The image control, package list, library and package tests each carry their own copies. We want one shared way to build such images and read back these fields, so the tests stay short and consistent, and a change to the importer or exporter shape only has to be made once.

Right now this form test declares a private Holder implementing Image.Importer, with ImageType fixed at "IMG_CHOOSE" and FadeEnabled at "True". It wraps the png and flv in Images through it. It also declares an ImageGetter exporter and an ImageType helper that returns the exported type, or "has item" if the item is still set. For item fields it reaches across into MediaLibraryTests.Get through a wrapper with the odd name MediaLibraryTests_Get. Other test classes repeat Holder and getter classes with slight variations. In MediaPackageListTests, for example, ImageType is settable so a null item can be marked "IMG_NONE".

The production code already has save classes, ImageSave, AudioSave and DurationalMediaItemSave, that implement the matching importer and exporter interfaces. So I don't need hand-rolled holders at all. I'll put the helpers in the shared TestMedia class, since every test project already uses it to build media. Holding(item, type = "IMG_CHOOSE") builds an Image from an ImageSave with FadeEnabled "True". Overloads of Fields export an item, image or audio into the matching save object. One alternative is to promote MediaLibraryTests.Getter to a public shared type. But that would keep a duplicate of DurationalMediaItemSave, and it would keep the odd cross-class dependency the wrapper exists for, so I'm dropping it.

One behaviour shifts here. The old ImageType helper returned "has item" when an item was still attached. After the delete, the assertion now checks Fields(pngHolder).ImageType for "IMG_NONE", which no longer looks at Item directly. That is probably fine if the image resets its type when it drops the item. I should confirm that the delete path does set "IMG_NONE", or the assertion loses strength. In the library tests, the old Holder was both Image and Audio importer. There I'll use an AudioSave with AudioType "SND_AUDIOFILE" for the audio side and Holding for the image. Narrative export in the package tests needs an explicit cast to Narrative.ExporterAll, because NarrativeSave probably implements more than one exporter interface.

The tests themselves should keep asserting the same things: two images hold the png and flv, deleting the png leaves its holder at "IMG_NONE", and the added mp3 reads back as extension "mp3" with a duration of 2. TestMedia needs using directives for EldaVia.MediaLibrary and TORVATIA.Objects. Its header comment should also say that it now reads back what items and images hold.